Move names that contain a dot lose everything after the last dot when turned into a file name, so "Take 1.5" is saved as "Take 1.kmov" and can collide with other moves. Separately, switching to the executing move can lose unsaved edits to the move being left. Each move should get its own file, and edits should survive the switch.

FileNameFromMoveName builds the path and then calls Path.ChangeExtension. That treats any final ".something" in the move name as an extension and replaces it, so "Take 1.5" and "Take 1.7" both map to "Take 1.kmov". I want to append kMoveExtension to the whole name instead. I need to check that kMoveExtension includes its leading dot, because ChangeExtension tolerated either form and plain concatenation does not. Names without a dot map to the same path as before. A move already saved under a truncated name will probably no longer be found under its full name.

The executing-move switch calls SetToDefault and renames CurrentMove before it assigns CurrentMoveIndex. The comment says the setter saves the move being left, but by then CurrentMove has already been reset and renamed, so that data is probably gone. I will call WriteToMoveXML first, while the move still has its own name and content. I should also check what the setter writes during the switch, since it may now save a reset move under kExecutingMoveName. Tests should pin two things. FileNameFromMoveName("Take 1.5") should end in "Take 1.5" plus the extension. Edits made before entering the executing move should still be there after RemoveExecutingMove returns.